In the Email class, both CloneAsEmail and Clone store the new copy in a local variable and then return it on the next line. That is extra noise in two small methods. Tidy them so each returns the copy directly and is easier to read, with no change in what they return.

Right now CloneAsEmail and the Clone override each build a new Email from Id, Latitude, Longitude, Radius, Description, CountryCode, LanguageCode, GroupId, UserId, _emailAddress and UniqueIdentifier. Each assigns it to a local named email and returns that local. The local does nothing, because nothing is done to the object between creating and returning it. I will return the constructor call directly in both methods. The argument list and its order stay exactly as they are, so behaviour does not change.

The two methods still duplicate the same constructor call. I could have Clone call CloneAsEmail, or add a shared private helper. I am keeping this narrower and not doing either: Clone returns OutputBaseObject and CloneAsEmail returns IEmail, and merging them would need a cast or a bigger change. No callers need updating. Existing clone tests, if there are any, should still pass: the copy is a distinct instance and has every field equal to the source's, including _emailAddress and UniqueIdentifier.